The core library still carries the old Torlafen/TordaFen branding everywhere: in its namespace, in its type names, and in the database objects it creates and queries, such as the RPC manager table and the ADIF session and event bus tables. The product is now Alfa, and code and schemas must use the AlfaCore namespace and ALFA_-prefixed names consistently. A half-renamed tree would not compile, or would point SQL at tables that no longer match the session class names. Remote job tracking and shutdown cleanup must keep working exactly as before under the new names.

RemoteProcedureCallManager sits in the TordaFen namespace and depends on TorlafenDatabase, TorlafenDbColumnType, TorlafenSql, TorlafenDbReader, TorlafenStrArray, TorlafenGuid and TordaFenException. Its SQL is built by hand and names TORLAFEN_RPC_MANAGER, the TORLAFEN_RPC_MANAGER_PK constraint, TORLAFEN_ADIF_SESSION and TORLAFEN_EVENT_BUS. Its public constants RpcManagerTable and CLASS_NAME also carry the old prefix. The whole rebrand renames those supporting types and the namespace they live in. Left alone, this class stops compiling, so it has to move together with everything else.

The table names matter more than the type names. ADIF_Process defines SESSION_CLASS, and it becomes ALFA_ADIF_SESSION. The shutdown routines here join on the session table and update it by name in their correlated subqueries, for example WHERE RPCUID = TORLAFEN_ADIF_SESSION.SESSION_ID. If I rename types but leave these literals, the SQL still compiles but addresses tables the rest of the system no longer uses. So every table reference in these strings becomes ALFA_: RPC manager, ADIF session, event bus. The constraint name changes with them.

The code suggests an alternative. Several statements already use {RpcManagerTable}, while the CREATE TABLE, the purge DELETE and the old-jobs SELECT hard-code the table literal. I could route those through the constant. I'm keeping this a strict rename and changing the literals in place, so that a reviewer can check the change as pure substitution with no behavior drift. Consolidating onto the constant can come later. The same holds for the long tab-laden UPDATE strings: only the names inside them change, and the layout stays as it is.

Behavior has to stay identical. The lock, the cutoff of midnight at the start of yesterday from System.DateTime.Today.AddDays(-1), the quote doubling on the job guid and name, and the RPCUID primary key all stay. So do the "TMP_" plus 25 guid characters temp table, the SQL Server CASE/CONCAT versus TO_NCLOB branch, the SUCCESS exclusion, and setting ENDTIME on matched jobs. The exception type becomes AlfaCoreException, and the messages stay the same text. Anything that catches the old exception type elsewhere needs a look.

The real edge case is existing installations. The table-creation path returns early when the table already exists. After the rename it checks for ALFA_RPC_MANAGER, so a database that only has TORLAFEN_RPC_MANAGER probably gets a fresh empty table, and in-flight rows in the old one are ignored. The same goes for the session, event bus and bindata tables, and for the SQL Server users now named AlfaRuntimeUser and AlfaReadOnlyUser. Whether a migration or a rename script renames these objects still needs checking before release. Otherwise shutdown cleanup on an upgraded server would find no sessions to terminate. The other renamed files have to land together: AlfaSqlDatabase, AlfaBindataManager with ALFA_BINDATA, ADIF_Process, and the using directives that move from TorlafenCore and TordaFen to AlfaCore.

For tests, I'd pin RpcManagerTable to ALFA_RPC_MANAGER and CLASS_NAME to ALFA_RPC. I'd check that table creation produces ALFA_RPC_MANAGER with primary key ALFA_RPC_MANAGER_PK, and that registering the same guid twice still throws, now as AlfaCoreException. The purge should delete only rows with STARTTIME at or before yesterday's midnight. Both shutdown paths should mark non-SUCCESS ALFA_ADIF_SESSION rows for the executing server as EXECUTION_FORCEFULLY_TERMINATED, and the RPC-based path should also stamp ENDTIME on the matched RPC manager rows. These should run against both SQL Server and the NCLOB dialect.